After deleting a laboratory configuration from the config file list, the selection jumps to the item above instead of staying at the same position. It should land on the entry that moved into the deleted item's place, and step back one only when the last entry was deleted.

After a delete succeeds, the list is reloaded through LoadConfigFileList, so ConfigFilesListBox.Items.Count is already the reduced count. The present condition is currentItem < Count - 1. This is an off-by-one. Say the old list had five items and the third one (index 2) is deleted. The new count is four, and the next entry now sits at index 2. The check 2 < 3 passes, which is fine. But if the second-to-last item (old index 3) is deleted, index 3 is now valid and holds the former last item, yet 3 < 3 fails and the selection moves to index 2. The fix is to compare against Count itself: keep currentItem whenever it is still a valid index, otherwise fall back to currentItem - 1.

For edge cases, deleting the last item still gives currentItem == Count, so the fallback applies. Deleting the only item gives -1, which probably clears the selection as it does today. A test should delete the middle, second-to-last and last entries and check SelectedIndex after each.